Printing the parameter list has several faults. Any character outside plain ASCII in names or texts prints as '?'. When more than one copy is requested, the later copies come out blank because the same text is never read again from the start. Printing a second time from the same window draws every page more than once. A page can also report that another page follows when nothing is left to print. Printouts should show every character correctly, repeat the full list for each copy, draw each page once on repeated prints, and stop when the text runs out.

The print method turns `docToPrint` into bytes with `Encoding.ASCII`, so every non-ASCII character becomes '?' before any drawing happens. Reading with UTF-8 keeps those characters and matches how the `StreamReader` decodes by default. The copy logic stores `streamToPrintCopy` as the very same reader as `streamToPrint`. The existing comment already admits this: setting it back on a later copy does not rewind anything, so the second copy starts at end of stream. I could build a second reader over a fresh stream, but the page handler already switches back to the copy reader between copies. The simplest fix is to set `BaseStream.Position` to 0 in that copy branch and call `DiscardBufferedData`. Without the discard, the reader's internal buffer would still hand back stale characters from the end of the first pass.

The `PrintPage` handler is added with `+=` on every call, so a second print on the same instance runs `pd_PrintPage` twice per page. Removing the handler just before adding it leaves exactly one subscription, and removing a handler that is not attached does nothing, so the first call is fine. The more-pages check only tests `line != null`. When the loop stops on the line count after drawing a line, `line` is non-null even if the stream is empty, so HasMorePages can come out true with nothing left. Adding `streamToPrint.Peek() >= 0` ties the decision to text actually remaining. While I am in the finally block, `printFont` should be disposed along with the reader.

A test should drive `pd_PrintPage` directly with a reader set to two copies and a page tall enough for the whole list. The first call should report HasMorePages true and the second false. Both pages should have ink near the top, which proves the second copy reprints the text rather than coming out blank.